The protocol tests build their IRP1 frames with a small helper that lives only in the test code. The reader simulator has to produce the same frames, so the frame layout (header, message id, status, payload, CRC) is now written in two places and the two copies can drift apart. I want the tests to build frames with the simulator's frame builder and drop their private helper. Then the tests check the decoder against exactly the bytes the simulator sends. Each test should still assert the same behaviour it asserts today.

Right now the tests lean on a helper type, `Frames`, with two methods. `Frames.Build(id, status, ...)` takes the message id, the status byte and the payload bytes as trailing arguments and returns a complete frame. `Frames.Concat(...)` joins byte arrays. Each of these tests uses at least one of them: the split, partial and resync parse test, the USB escape test, the RXD_EPC_6C tag decoding test, and the status and error text test. It is a second copy of frame building that the simulator also needs. If the CRC or the header handling ever differs between the two, the tests could pass on frames that the simulator never actually sends.

I'll switch the tests to the simulator's `Frame(id, status, payload)` and add a `using ReaderSimulator;` so the test project can see it. This probably also means the test project needs a reference to the simulator project, which I have to check. The builder takes the payload as an explicit `byte[]` instead of a params list, so every call site needs a small change. `Frames.Build(0x11, 0, 1, 2, 3)` becomes a call with `new byte[] { 1, 2, 3 }`. The two status calls that passed a single trailing `0` become `new byte[1]`. That is still one zero byte, so the payload length and content that `SysQuery_500` sees do not change.

For joining arrays I won't keep a concat helper alive. LINQ's `Concat(...).ToArray()` is enough, and `System.Linq` is already imported for `Take` and `Skip`. In the tag test I fold the three literal pieces after the EPC (RSSI, UTC, tag count) into a single array. The byte sequence stays the same: 0xFF, 0xC4, then the eight UTC bytes, then 0x01, 0x2C. I need to check that order carefully, because the decoder reads fields by position after the EPC.

The edge cases the tests cover should not change. A frame split across reads must still come back as one frame: `a`, `b` and the first three bytes of `b`, then the rest of `b`. Noise bytes `0xA0, 0xFF` in front of a frame, and a copy of `a` whose last byte is flipped so the CRC fails, must both be dropped. In USB mode, escapes must be removed even when the cut falls right after a `0x56` in the wire form from `Decode.formatData`. `GetMessageID` must still return `0x0912` for a two-byte id. These assertions compare whole frames byte for byte, so if the simulator's builder lays out a frame differently from the old helper, these tests will show it.

Besides this file, the `Frames` helper can probably be deleted once nothing else uses it; I need to search the test project for other callers first. The simulator's builder must be public, or at least visible to the test assembly, and it must give the same frame for the same id, status and payload that the old helper gave.

The tests should pin down that a frame from the simulator survives the decoder unchanged. That holds for both TCP and USB framing, for split reads, and next to noise and CRC-corrupted data. Status code 2 should still map to "Invalid parameter", and an unknown status like 0x7E should fall back to its hex text, "7E". The tag test should still pin down the fields it checks today, such as TagType being "6C" and the EPC matching the input bytes, with the frame now coming from the shared builder.